When a context menu is rebuilt from its strip several times, for example each time the menu is refreshed, the popup handler passed in is attached again on every update. Opening the menu once then runs the handler once per earlier update. The handler should run exactly once per popup, however many times the menu has been updated from the strip.

In ContextMenuHelper.UpdateContextMenuFromStrip, when onMenuPopup is not null, the code simply does contextMenu.Popup += onMenuPopup. Callers probably refresh the same ContextMenu from its ContextMenuStrip repeatedly with the same handler, so each call adds another subscription and the handler fires once per update. The simplest fix is to unsubscribe the same delegate just before subscribing. Removing a delegate that is not attached does nothing, so the first call still works. This removes only an equal delegate, so a caller who passes a new lambda each time would still pile up handlers. Handling that would mean tracking the last handler per menu, which is heavier than this case needs.

The test should build a ContextMenuStrip with one item and a ContextMenu, then call UpdateContextMenuFromStrip twice with the same EventHandler instance. It then raises the popup and asserts the handler ran exactly once. ContextMenu.OnPopup is protected, so I need a small nested subclass in the test that exposes a method to raise it. The test runs inside Gui.Run, like the existing one, so the controls are created on a UI thread. The third argument can be null here; probably nothing else needs to change.